When the operations query opens with "Todos" selected in the type combo, it lists nothing. A plain-text combo item (added via Items.Add or the designer) is read back as a value equal to its own text. Such items should have no value, so "Todos" means no filter.

Today GetValue in cCombobox returns "" when nothing is selected, the Valor of a cComboboxItem, and otherwise the item's trimmed text. The "Todos" entry in cboTipo is probably a plain string, so the query likely filters on the type "Todos" and matches no operations. I could special-case "Todos" in fConsultaOperacoes, or turn that entry into a cComboboxItem with an empty value. But the cleaner rule is in the helper itself: a text-only item carries no value. So GetValue returns "" for it, and I update the module and function summaries to say so.

The risk is other combos whose designer items are meant to be read back as values through GetValue. I still need to check those callers, and possibly SetIndex too if it matches plain text. The test should check that the freshly opened query, with the default "Todos", already lists the new Pedido before the type is narrowed to VND.